The handlers that read equipment responses cast `e.ResponseList` to `List<object>` at every single access. This affects the wifi-type flag, the equipment name and model, the three version strings, and the alias. The repeated wrapping makes these already dense lines hard to read and review. It also ties each read to one concrete list type, even though the event argument can already be indexed. I want these reads to index the response list directly. The result should be easier to follow, and the parsed values must be exactly the same as they are today.

Each response handler reads `e.ResponseList` by first wrapping it in a `List<object>` cast and then indexing. The wifi-type check passes element 0 to `Convert.ToInt32` and compares it with 1. The identification handler casts element 0 to string and splits it into `_EquipmentName` (first four characters) and `_Model` (the rest). It takes elements 2, 3 and 4 as the three version strings and strips a trailing ';' from each. The alias handler reads element 0 and keeps at most four characters. The values are right; the cost is the noise. The same double cast appears over and over, and the parentheses bury what each line actually reads.

Indexing the response list directly only works if the declared type of `ResponseList` exposes an indexer that returns `object`. I still need to look at the event-args class to confirm that. If the property is typed as plain `object`, direct indexing will not compile and the cast has to stay. If it is some other list interface, the current cast to the concrete `List<object>` is probably also a latent runtime risk, and removing it helps. I considered pulling the list into a local variable in each branch. Keeping each access in place is the smaller edit, though, and it leaves the surrounding logic line-for-line recognisable.

The element-level behaviour does not change. Element 0 still goes through `Convert.ToInt32` for the wifi check. The version and name elements are still cast to `string`, so a non-string element fails in the same way as now. The existing `Substring` calls keep their current behaviour on short or empty strings, which the comments already describe. I am leaving those as they are on purpose, because this task is about the list access and nothing else. Nothing else in these handlers needs to change. Other files that read `ResponseList` the same way may be worth the same treatment later, but they are not part of this.

A test should feed each handler a known response list and check the results. For the identification handler, "ABCD123" in position 0 should yield the name "ABCD" and the model "123". Version strings with a trailing ';' and trailing whitespace, such as "1.02; ", should come out as "1.02". A first value of 1 should set the wifi-type dirty flag, and any other value should leave it unset. The alias should be truncated to four characters before the production-equipment lookup. These checks show that behaviour is unchanged.